The fight test walks through the deaths on both sides and the player's return, but it never looks at what the HUD shows. The kill feed, the round clock and the ammo count can all be wrong without the test noticing. The ammo label in particular may never move off a full clip while the rifle fires, because the bullet-update notification has to arrive under the same id as the HUD's fight-data refresh. The test should check that the kill feed names both fighters, that the round time counts down, and that the ammo label tracks the rounds left in the clip.

Today the test has Cid hit the player with Sync_DoDamage and waits until mine.isDead. It checks the third-person control mode and waits for the player to come back while the round stays Playing. Then the player presses fire until Cid dies and the test checks killNum, deaths and the team counts. None of this reads the winFightUIManage HUD. I take its transform once, right after the player's death, and reuse it later. At that point the kill feed's first entry, Kill0, should have Cid on the Left label and Tester on the Right. I check with Contains, because the labels probably carry colour markup around the names.

The round clock needs care. The mode's timer runs on the wall clock and not on frames, so counting frames with Until could finish before a second has passed. I sleep 10 ms inside the predicate and allow 200 tries. That gives about two seconds while the player is down, which is enough for the minutes label, Label-RoundTime1, to drop from the mode's 5 minutes to "04". I check it before waiting for the revival so the check falls inside that window.

For the ammo, after releasing fire I compare the BigNum label on the current-gun button with the cartridge count of CombatTool.firstCache's current primary form, in its [ffde00]…[-] wrapping. That check alone would pass if the label and the data were both stuck. So I also require that the label is not "[ffde00]30[-]", which is presumably the full clip. This is where the plumbing matters: INotifyPProtoc.MSG_DYNAMIC_BULLET and PaoJvUpdate should both be defined as EventNotifyType.RefreshFightRunData, so that the bullet update reaches the HUD's refresh instead of going out under separate hard-coded numbers.